Several panels call the tooltip manager by names it doesn't offer: RegisterToolTip, AddTooltip, GetToolTip, Text and ResetToolTip. So they can't set, read or reset tooltips through it. The manager should accept these names and behave as its existing tooltip calls do.

Today the manager sets a tooltip only through SetToolTip(control, text, showImmediate, forceShow). It drops a tip still waiting to appear through ClearPending. It has no way to read a control's current tip, and the text lives in ToolTipForm.Instance. The panels use other names for these operations. Renaming every call site would touch many panels. I would rather give the manager thin wrappers. RegisterToolTip passes all arguments to SetToolTip. AddTooltip is the plain form, with showImmediate and forceShow both false. GetToolTip and Text both return ToolTipForm.Instance.GetTipText(control). ResetToolTip just calls ClearPending.

ResetToolTip does not hide a tooltip already on screen. Callers still pair it with HideTooltip. The Scalper mouse handler is moving to call ClearPending directly anyway. I want GetToolTip to give an empty string when a control has no tip, which probably depends on GetTipText. A method named Text could clash with a Text member on the manager, so that still needs a look. Tests should pin down a few things. AddTooltip followed by GetToolTip returns the text. Text matches GetToolTip. RegisterToolTip behaves the same as SetToolTip.